On devices set to a locale that uses a comma as the decimal separator, the payment request sends the amount with a comma (for example "1,5" rather than "1.5"). The amount should always be sent with a point as the decimal separator, so the payment reaches the server in the same format whatever the device's language or region settings.

When building the PayUserAction request, I fill the "amount" field with amount.ToString(). That overload formats the float using the device's current culture, so the decimal separator follows the user's locale, and the comment above the data list even states this. The server probably expects a point. Because "amount" has UseInHash set to true, the locale-formatted string also goes into the hash, so a comma could make the server's hash check fail as well as the number parsing. I'll pass CultureInfo.InvariantCulture to ToString so the separator is always a point. I prefer this to changing the thread's current culture, because that would affect formatting elsewhere in the game.

I'll rewrite the comment to describe the new behavior. The other fields are strings or IDs and don't need the same treatment. Any other place that turns a number into text for a request or a hash probably needs the same fix and still needs a look. A test should set the current culture to a comma locale and check that the "amount" value uses a point.